When xmlDBManager loads a data file, tables in the XML that the DataSet doesn't define are always dropped. Callers need to choose the XmlReadMode used for loading, for example InferSchema, so such tables are read in. Existing behaviour should stay the default.

Right now the load path in xmlDBManager calls MyDataSetToFill.ReadXml with only the stream. That happens in all three branches: the unzip stream for ".zip" files, the plain FileStream when compression is considered but the name isn't .zip, and the uncompressed case. ReadXml without a mode uses the default (Auto), which for a DataSet that already has a schema ignores elements it doesn't know. So a table like tabNeu in the file never appears. I'll pass a MyXMLReadMode field to every ReadXml call. This probably goes behind a public XMLReadMode property, which the test sets.

The default has to keep today's result, so the field should probably start at XmlReadMode.Auto. Otherwise existing callers change behaviour. All three branches need the same argument, or zipped and unzipped files would load differently. The test should cover both sides. Loading with the default must leave out the unknown table. Loading with InferSchema must read tabNeu's row with A = "1" and still load the known Notes data unchanged. The code after the ReadXml calls loops over every table in MyDataSetToFill.Tables, and inferred tables will now reach it too, so that loop still needs a look.